The clean-database routine deletes every table's rows inline, between dropping and recreating relations. That row-clearing step can't be reused or exercised by itself, for example from tests in the same assembly. It should be callable on its own, with unchanged behaviour.

Right now the cleaning method selects the database with UseDataBase, drops relations with DropRelation, loops over TableNames issuing "DELETE FROM [name];" through the shared SqlCommand, then runs CreateRelation and AfterCreate and reports Strings.DBCleanComplete. The delete loop is buried in that method, so nothing else can run it. I'll move it into its own internal method that takes the SqlCommand and call it from the same spot, so the order of steps stays the same.

Internal, not private, so other code in the assembly can reach it. Probably tests can too, if the assembly exposes internals to them; that still needs a check. Not public, because it only works when relations are already dropped. Its summary must say the caller drops them first, or foreign keys will block the deletes. It reuses the caller's command and database context and doesn't open a connection. A test should confirm it issues one DELETE per entry in TableNames.